The screen-loading and screen-adding code in this service carries needless temporaries: a DataSet that is held only so its first table can be taken, and a SQL string that starts out empty and is overwritten right away. The noise makes these paths harder to read. They should be tidied up, with no change in behavior.

While loading the screens for a plan, the code runs "select * from pms_screen where PlanID=..." through MySqlHelper.ExecuteDataset, keeps the result in a local DataSet named du, and then takes du.Tables[0]. That DataSet is never used for anything else, so I can take Tables[0] straight from the call's result. Nothing can be lost by this: the old code already indexed Tables[0] with no null check, so a missing result fails at the same point either way. The dt != null && Rows.Count > 0 guard stays as it is. In AddScreen, strSql is first set to string.Empty and then overwritten on the very next statement, so declaring it with the insert text in one step is enough. The string.Format on the int planID and the ExecuteScalar call with its parameters stay the same.

I am not touching the one-query-per-screen loop or the SQL text. Any test should only show that loading screens by plan and adding a screen behave exactly as before.